In NumbersToTwentyAlienCaptureManager, every place that clones a piece of Section_Prefab (the BarBg slide, each Tube, the NumBorder container, each Ball) casts the result of Object.Instantiate to GameObject with "as GameObject". Because a GameObject is passed in, the cast does nothing. It adds noise, and the IDE and analyzers flag it as a redundant cast. Please tidy these spots so they read cleanly. Scene setup must behave exactly as it does now.

In the setup code, each prefab child is found with Section_Prefab.transform.Find(...).gameObject and copied with Object.Instantiate. The result is then cast to GameObject with "as". This happens in four places: barBgGo, each tubeClone in the tube_num loop, numBorderGo, and each ballClone in the numArr[m_currentTest] loop. In Unity the generic overload Instantiate<T>(T original) where T : Object is picked when a GameObject is passed in, so the call already returns a GameObject. The "as GameObject" is probably left over from the older non-generic Object-returning form. It never changes the value, and it never turns something into null.

The fix is simply to drop the cast at all four sites and keep the assignments to GameObject-typed variables. I could instead switch the variables to var, or write Instantiate<GameObject> explicitly. Neither is needed, and keeping the declared types makes the smallest, clearest change. If any of the Find calls returns null, the code still throws on .gameObject before Instantiate is reached, so that behaviour is the same. Positions, names, parenting and the SetActive(false) on numBorderGo all stay the same.

The same pattern may exist in other section managers, and those probably deserve the same cleanup later. Nothing else in this file has to change. Since behaviour is meant to be identical, a test only needs to confirm that the file still compiles. It should also check that the built hierarchy still has BarBg, tubes named 1..tube_num, an inactive NumBorder, and balls named 1..n under their parents.